The test base class builds its own version of a level instead of using the one the example's host builds. The two versions have already drifted apart. The test level uses placeholder names for the tagged objects, leaves out the obstacle, and gives the tutorial a hand-wired cannon. The host's level is different. So the tests can pass against a scene the game never runs. Tests should load a scene the same way the host does and check against those objects, so that the tests and the host can't drift apart again.

Right now the base class has a protected Make helper and a BuildLevel method that puts together a level by hand. That level has Main Camera, Fader, Hand, HandHolder, Crosshair and one object per tag, named after the tag itself, each with an Animator, BoxCollider and SphereCollider. It also has Bullets, Timer, End, Ammo and a Cannon wired to a Tutorial. The host program has its own Build method for each scene, and in it the level looks different: Target, TimeBonus, BoxObstacle, SphereObstacle, and an Obstacle carrying ObstacleBehaviour. Because of that, LevelTests creates its own obstacle with Make. The cause of the drift is simply two copies of the same scene.

I'll move the host's scene construction into a shared static class, Scenes, with public Make and Build methods. The host's sceneLoaded handler will count loads itself and then call Scenes.Build. In the tests, BuildLevel and Make go away and a Load(scene) method takes their place. Load calls SceneManager.LoadScene and then Scenes.Build, mirroring the host's handler, which the test engine probably doesn't install. Then it runs a first frame of 0.1 seconds, as PlayLevel used to. Making the test builder public for the host to share would be the wrong direction: the host is what defines the scene. The shared level branch should accept any name that starts with "level" and contains "-", so that scenes other than level1-1 build too.

LevelTests has to call Load("level1-1") and find the scene's own Obstacle rather than making one. Extra objects like Rock and Shell come from Scenes.Make. Other test classes that call Make or BuildLevel probably need the same update. The tests should still confirm the existing behaviour against the real scene: a non-ammo object entering the obstacle survives and leaves the end text empty, while ammo logs no "Explosion", gets destroyed, and the end text becomes "You lose".